When the resource manager is asked to apply translations for a named culture, such as fr-FR, some properties still come from the thread's current culture rather than the one requested. A form can end up half in one language and half in another. Every value should be read for the culture passed in. Applying resources to a form that has no balloon tooltip should also not fail.

The ResourceManager in meldaren.Resources has a culture argument on its SetPropertiesFromResources paths. The balloon tooltip branch already passes it to GetOwnString. The general branch, though, sets a member through the setter found by reflection (miset.Invoke) and fetches the value with GetObject without the culture. That lookup probably falls back to the current thread culture, so a caller asking for fr-FR gets German or neutral text for ordinary properties like Text. The same omission shows up twice, once in the form-level walk and once in the control-collection walk, and I want both to pass culture to GetObject. There is a separate problem in the tooltip branch. GetVariableFromForm(form, "ballonToolTip") can return null when the form has no such field, and field.GetValue would then throw. I'd rather guard that with a null check that yields a null tooltip, which the existing ballonToolTip != null check then skips, than require every form to declare the field.

The test should pin down the behaviour under a de-DE thread culture. The language file gets an fr-FR section alongside de-DE. Applying it to tabPageApp's controls should set labelName to "Nom", and applying it to the whole form should set projectsPane to "Projets". That proves the requested culture wins over the current one on both paths.